The capture model classes in the SDK, such as CaptureAnnotation, Barcode, BinaryData, CaptureActivityData, AzureBlobStorageSettings and CaptureError, still convert to and from the core model types under the Server.Core namespace. They also take their data contract namespace from a shared constant. The core capture model now lives under DalsaTix.Core, so these classes need to convert against it. Clients must see no change to the wire contract: the same contract names and the same XML namespace.

Today CaptureAnnotation implements ICoreModelConvertible for Server.Core.Model.Capture.CaptureAnnotation. Its ConvertToCoreModel builds that type, and ConvertFromCoreModel accepts it. The DataContract attribute takes its Namespace from Constants.Namespace. Pointing the generic argument, the return type and the constructor call at DalsaTix.Core.Model.Capture.CaptureAnnotation is a mechanical retarget. I keep the property mapping exactly as it is, including the null-Timestamp behaviour described in the comment. The same rename has to happen across the sibling capture classes. In CaptureError the enum cast has to move to DalsaTix.Core.Model.Enumerations.CaptureItemType as well, and further files probably need the same treatment.

For the contract namespace, I write the literal string directly on the attribute rather than going through Constants.Namespace. That probably removes a dependency the SDK model has on where that constant is defined. It only works if the literal is byte-for-byte identical to what Constants.Namespace resolved to, so I still need to check that value. Any difference would break existing clients, because DataContractSerializer matches on the namespace. A test should serialize a CaptureAnnotation and assert that the root element carries the expected name and namespace. A second test should round-trip the object through ConvertToCoreModel and ConvertFromCoreModel and check that a null Timestamp stays null, while Left, Top and PageIndex carry over unchanged.